The editor's operation and generator prompts use throwaway local names that make the code harder to follow. `tp` holds the maze panel, the smooth panel and the widen panel. `qp` holds both the QR code panel and the contour-tracing panel. The widen and flip handlers put path keys into a variable called `planeItemKeys`, even though those handlers deal only with selected paths and shapes are handled elsewhere. Each local should say what it holds, so that readers stop mixing up items and paths. Behaviour must stay exactly the same.

Right now each Prompt method builds an EditorPanelHostWindow, creates a specific panel from controls.operations and assigns it to operationWindow.Panel. It shows the dialog and, if the result is true, reads values back from the panel. The maze, smooth and widen prompts all call that panel `tp`. The QR code and detect-contours prompts both call it `qp`, even though the contours panel has nothing to do with QR codes. None of these names tells the reader which panel GetJson, SmoothCount, SmoothRatio or Thickness is being read from. I want each name to match its panel: mazePanel, qrCodePanel, contoursPanel, smoothPanel and widenPanel.

The more important problem is the widen and flip code. Both take their list from GetSelectedPlanePathKeys and pass it to engine.SourcePlanePathsToShapes or engine.FlipSourcePlanePaths. Yet the local is called `planeItemKeys`, the same name the smooth branch uses for the result of GetSelectedPlaneItemKeys. The file keeps selectedItemKeys and selectedPathKeys apart, so a path-key list labelled as item keys is misleading. In widen it is worse, because the same list is then looped over to check svgPathLookup. I plan to rename it planePathKeys in both places. The smooth branch really does work on item keys, so its `planeItemKeys` stays as it is.

I considered pulling the repeated generator pattern into one shared helper. The three generator prompts differ only in their title, panel type and engine operation string ("maze", "qrcode", "detectcontours"), so a helper would remove some duplication. But that changes structure, and the goal here is clarity with no risk to behaviour. Renaming locals is a purely mechanical change that the compiler checks. Each rename stays inside one method or one if-block. That keeps the change easy to review and easy to revert.

There are a few details to watch. Each `tp` and `qp` is declared in its own method or block, so there is no shadowing to untangle. I still need every use renamed, though: in the smooth branch both SmoothCount and SmoothRatio are read. In widen, the foreach over path keys must point at the new list name, or it will fail to compile or bind to something else. I also need to make sure planePathKeys does not clash with any field or outer local in those methods. The compiler will report a clash, but I should confirm nothing is silently captured.

The same clean-up belongs in the neighbouring controls. In the selection code, loop variables `pt` and `partKey` become pathKey. In the paste code, `markerImageX/Y` become markerUnitX/Y, because the values come from rulerTop and rulerLeft GetUnitValue, and `keyPair` becomes planeItemKey. In the boolean operations, the lists passed to DifferenceSourcePlaneItems and the other item-level calls are really item keys, so they become baseItemKeys, aItemKeys and so on. In line mode, `newSvgXml` holds JSON and becomes newPathJson. In the polygon area code, `points2`, `np`, `px1` and `py1` become unitPoints, nextPoint, nextX and nextY. All of these are local, with no change to signatures or public members.

No new test is needed for the behaviour. The existing checks should still pass unchanged. That means generator dialogs send the same JSON and operation strings, smooth passes the same count and ratio, and widen passes the same selected path keys and thickness before removing those paths from svgPathLookup. Flip should send the same isX and isY derived from flipMode. A clean build plus a quick manual pass through each prompt is enough.